The info field component list still resolves info field versions through its own inherited helper. It also filters component-list display rows with a spec-grouping enum value. Other business objects now use a shared version validator and a common display-type enum. This class should be brought in line with them, so that version resolution and display-type checks behave the same everywhere and the older per-class helpers can be retired.

GetLayoutDetailsOfComponentInfoField calls GetCorrectVersion(Of Model.EF.RndvIe) before the FindFast lookup. The existence check near line 309 compares DSP_TP against ESpecInfoFieldGroupType.IsComponentList. The sibling code is moving to VersionValidator.GetActiveVersion for RndvIe lookups, for example the BOM layout methods. It is also moving to a DisplayType enum for DSP_TP comparisons, where the parameter spec set now checks DisplayType.ParameterProfileGrid. This class is one of the remaining callers of the old names.

I swap in VersionValidator.GetActiveVersion(Of Model.EF.RndvIe) with the same arguments and compare against DisplayType.ComponentList. I keep the rest of the query unchanged. Before relying on the swap, I still need to check two things. First, GetActiveVersion must resolve versions the same way GetCorrectVersion did, including a sentinel such as -1 meaning "active". Second, DisplayType.ComponentList must carry the same underlying value as IsComponentList, because otherwise the stored DSP_TP rows stop matching. Tests should cover the version passed straight through, the active-version resolution, and the component-list existence check returning true for a matching row.